The shop hands out items the moment a player presses buy, even though no store has confirmed that the purchase was paid. A purchase should be refused and return the player to the title screen unless a payment for that product is confirmed, and delivered only once it is.

Today, after logging in as shop1 and choosing the zs.bucks.100/1100 offer, pressing 구매 goes straight to the payment-code screen for user 100001, and the item (ID 2, COUNT 100) is granted. Nothing in that flow asks whether a store actually took the money, so the client alone decides that a purchase happened. I want the server to answer an unconfirmed purchase with Shop/shopresult carrying error 10015, which the client treats by going back to the title (DEVICE INFO), and to grant nothing.

The test harness needs a way to stand in for the store and record that user 100001 paid for zs.bucks.100, which probably means a small server-side hook alongside the shop handler. The test then has to log in again and repeat the purchase, since the refusal leaves the title screen up. What it must pin down is the refusal text in the served output, and that the inventory afterwards shows COUNT:100 rather than 200, proving the refused attempt delivered nothing and the paid one delivered exactly once.